The test setup sets the string tables' language to USA by looking up the string table loader and its ChangeLocalizeNation method by name through reflection. That is fragile: a rename only fails at run time. The setup should call the loader directly, so the compiler checks it.

Right now the constructor gets the type "Creatures.StringTableLoader" from the WorldMap assembly by name. It reads the static "instance" property off that type's base type, then invokes ChangeLocalizeNation with LocalizingNations.USA. The comment explains this as a workaround because the loader is internal. Each piece is a string lookup. If the type, property or method is renamed or moved, the tests only fail when the constructor runs. When that happens they fail with a TypeLoadException or a NullReferenceException rather than a clear compile error.

I want to replace the lookup with a plain StringTableLoader.instance.ChangeLocalizeNation(LocalizingNations.USA) call and drop the note about the loader being internal. This depends on the test assembly being able to see the loader. I still need to check that it can, whether through its access level or through assembly settings. I also need to check that instance is probably typed so ChangeLocalizeNation resolves without a cast. The behaviour should stay the same: USA is set before any test touches table text. The existing tests that read localized text already cover that. If this compiles, the setup's dependence on those names is checked.